Pearson's test builds the wrong cell counts when a cell has no observations. A skipped cell disappears and later counts slide into the wrong place. Cells above the largest observation are also missing. Every cell should keep its position with a true count, even zero, so the statistic lines up with the expected frequencies.

In `CreateIntervals` the sorted observations are walked with an index `k` into the boundaries and a running `tempCount`. When an observation reaches `intervals[k]`, the code advances `k` by exactly one, emits the count, and restarts at 1. An observation that jumps past several boundaries therefore closes only one cell. The empty cells it skips are never emitted, and every later count lands one or more places too early. Also, when the loop runs out of observations before the last boundary, nothing emits the current cell or the cells above it.

I keep the single pass and make the crossing step a loop. Each boundary the observation reaches emits the current count and resets it to zero, so a skipped cell comes out as an empty observation. After the walk, if `k` is still short of `intervals.Count`, I emit the pending count, zeros for the remaining bounded cells, and one more zero for the open top cell. The existing path that breaks out once the last boundary is reached probably already covers the top cell, but I still need to check that. A test with boundaries 1, 2, 3 should pin down a gap in the middle, where 0.5, 2.5, 3.5, 3.6 gives 1, 0, 1, 2, and empty upper cells, where 0.5, 1.5 gives 1, 1, 0, 0.